The address entity offers no way to hold or reach the municipality it lies in, which is a geographic place. Callers that load an address together with its related places need a navigation they can bind to. Since no address column names a municipality, that value should simply stay empty after loading, with no error.

Today the address class in EvvaRex.Modelos.Shared.Transaccional ends with the CamposEditados wrapper over FieldsToUpdate. It has no member that points to a municipality. Related places are Merlin_Geo_Ubicaciones records. Other entities in the same change gain ignored navigation properties in the same way, such as the point-of-sale identification type on the third party. So I give the address a virtual EvvaRex_Municipios of type Merlin_Geo_Ubicaciones. Its setter goes through SetProperty so change notification works like the rest of the model. I mark it SQLite.Ignore so the local table schema does not change.

I do not add a foreign-key column. No column of the address names the municipality, so relation discovery probably finds nothing and the property stays null. I say this in the summary so nobody expects it to fill in. Callers must handle null. A test should check two things. Loading an address with its relations leaves EvvaRex_Municipios null without throwing. Setting the property raises property-changed.